A saved design's pictures can only be seen and edited one at a time in the photo editor. There is no way, from the design list, to look at the plan as a whole. Users cannot reword a picture's description from there, and they cannot change the order in which the pictures appear. Opening an item's info ("Know") should show the plan's details with each picture's description editable. A sorting view should let the user drag thumbnails into a new order. Both the new descriptions and the new order must be kept, so that the photo editor then shows the pictures in that order with their updated text.

The end-to-end test today saves a plan named "两室", finds its list item by regex, and opens the first picture through the item's Pic. The editor's descript field shows "客厅一角" first, and turning right shows "窗边". Deleting then moves the panorama into place. Nothing lets the user adjust descriptions or order before reaching the editor. So I need a plan-info screen under UITop (EditPlanView) opened from the item's Know button, and a thumbnail sorting screen (ThumbSortingView) reached from its Bar/Sort. Both should write their results back to the stored design. Writing back means the same data the editor reads, not a copy held only by the views.

I'd rather drive the test through the real UI than call a data API directly. The regression I care about is the round trip: the plan view edits, the sort view sends the order, and the editor reads it. In the test, typing "客厅全景" replaces "客厅一角" in PictureDescription/Field. Then in the sorting view I drag the thumb at x -210 leftward to x -660 in a few steps. The moves are split by frames so the drag handling sees real movement rather than a jump, and the y stays at 161. After closing the sorter, the plan view's description field should show "窗边". That proves the first picture changed and that the field follows the current order and does not stay stale. The coordinates depend on the thumbnail layout, so the layout probably needs to stay fixed for this to hold.

The editor expectations then flip: the first picture shows "窗边", and turning right shows "客厅全景". That pins down that the edited text survives the reorder. The delete step that follows still expects the panorama to move into the freed place, which I'll need to check still holds with the new order. The frames 30 pauses are there for the views' open and close animations.